When a grinding norm is saved in pn_brusenie, whether as a new record or as an edited one, the audit columns come out wrong. The machine name ends up in user_2u and the Windows user name ends up in machine_2u. The two values should be stored in their proper columns, so that the record correctly shows who made each change and from which computer.

Both insert statements into pn_brusenie name their target columns as d_2d, user_2u, machine_2u, user_online_2u. The select list under them reads @d_now, @machine, @user_windows, @user_online. Values are matched to columns by position, so @machine fills user_2u and @user_windows fills machine_2u. The parameters themselves are probably bound correctly, and only the order in the select list is off. The fix is to swap those two placeholders in both statements: the plain insert and the insert that follows the transactional command and carries @n_normativu as id. Reordering the column list instead would also work, but the column list matches the naming used elsewhere, so changing the values keeps it readable. Rows saved before the fix still hold swapped values. Whether to clean them up is a separate decision.

The other editor forms now read the grid key through the "id" column instead of "ID". Other audited inserts in the project probably need a look for the same swap. A test should save and then edit a norm, and check that user_2u holds the Windows user and machine_2u holds the machine name in both cases.